The main window still builds its menu bar from the old MainMenu/MenuItem classes. These are legacy, and on current .NET they are probably gone, so the form should move to the menu strip that the rest of WinForms now uses. The move must keep every menu, shortcut and the MDI window list working as they do today. The compilation status entry is also a problem: it stays blank until someone opens the Compilation menu. It should show the last compilation state as soon as the window opens and whenever compiling starts or finishes, so users and tests can read it directly.

Today the constructor of frmDM builds a MainMenu from nested MenuItem arrays. File holds Home, Refresh (F5), Print (Ctrl+P), Upload, a "-" separator and Exit. Tools holds Drafts, Profiles and Change Password. Then come Compilation, a Window menu flagged MdiList, and Help. The Compilation menu has mnuCompile and a disabled mnuCompileStatus whose text starts empty. It is filled in only by mnuCompilation_Popup, which reads the compilation log and falls back to DMCompileNone. The tests reach items by index through main.Menu.MenuItems. To check the status text they have to invoke MenuItem.OnPopup through reflection, which is fragile.

I am moving to MenuStrip and ToolStripMenuItem. Most of it maps directly. Each command item takes null for its image plus a click handler. Shortcut.F5 becomes Keys.F5 and Shortcut.CtrlP becomes Keys.Control | Keys.P. The "-" item becomes a ToolStripSeparator. MdiList has no counterpart on the item, so the Window menu has to be held in a local and set as the strip's MdiWindowListItem. Unlike Menu, assigning MainMenuStrip does not display anything. The strip also has to be added to Controls, or the form has no menu bar at all. The Popup event becomes DropDownOpening.

For the status entry I could keep refreshing it only when the drop-down opens. That leaves the item blank in between, and a test would still have to fake the opening. PerformClick on the compile item does not raise the parent's DropDownOpening. Instead I am pulling the body of the old popup handler into a public ShowCompilationStatus. The drop-down handler just calls it. I also call it at two other points: at the end of frmDM_Load, once the dictionary child exists, and wherever mnuCompile.Enabled is set under CONST_MENU_COMPILE. That last point covers both a request starting and the server finishing, so the label follows the compile button. The status item is seeded with DMCompileNone, so before any refresh it reads sensibly rather than empty.

Some edge cases need checking. The compile state is polled in the background. I still need to confirm that the method toggling mnuCompile.Enabled runs on the UI thread, or is marshalled there. Otherwise calling ShowCompilationStatus from it would touch a ToolStripItem across threads. Reading the log happens inside the existing try, so a failing read should still leave the default text rather than throw. Each enable or disable now queries the log once more. That seems acceptable next to what compilation itself costs.

The tests have to change with this. Menu positions are no longer a good handle, so a small helper should find a top-level item in MainMenuStrip.Items by comparing its Text with frmDM.GetResourceString of the key. The compile test takes DropDownItems[0] of the Compilation menu, clicks it, and waits until the item is enabled again and the log reports 9. The reflection call to OnPopup goes away. The test should assert that DropDownItems[1].Text ends with ": Compiled" straight after that. This is the behaviour the refresh on enable state is meant to guarantee. The drafts test should open Drafts through the Tools menu found by key, and still see the drafts grid in the active MDI child.

Other code that reads frmDM.Menu or casts to MenuItem would break, and still needs a search across the project. It would probably need the same lookup through MainMenuStrip.